The Dashboard tile lists every open project in the system, together with its customer, its open and done tasks and issues, and its booked hours. That happens even when the logged-in user has no access to the project. It should show only the open projects the current user is allowed to see. That keeps it consistent with the project picker, the task list and the Kanban board, which are being narrowed the same way.

Right now the dashboard builds its grid from an XPQuery over Projects. It filters only on ClosedProject == false, materialises the result with ToList, orders by Headline, and projects each row into ProjectFigures. There is no user filter at all, so every user sees every open project's figures. AuthProvider.AllowedProjects already gives the user's projects, and the task list, Kanban and Project_Selektor are switching to it. I want the dashboard to agree with them.

Because the query is already materialised before ordering, I can build a HashSet of the allowed ProjectIDs once. Then I add an in-memory Where on the result, so I don't have to push a Contains into the XPO query. The set keeps each lookup cheap. The ProjectFigures projection stays as it is. A user with no allowed projects should get an empty grid. A test should check that a user sees only their own open projects, and that closed ones stay hidden. I'll also update the class summary.